The UDP Modbus server stops answering after it receives a datagram too short to parse, because a single malformed packet ends its receive loop. It also has no way to limit which hosts it answers, unlike what `AllowList` and `DenyList` in the server options are meant to offer. Starting it more than once can also deliver each unit's coil and register change twice. The server should survive junk packets, answer only permitted hosts, and raise each change once.

In `OnReceive` the server calls `EndReceiveFrom`, copies the bytes into a `MemoryStream`, then parses the `MbapHeader` and `ModbusRequest`. Only at the end of the try block does it call `BeginReceiveFrom` again. If `MbapHeader.Parse` or `FromData` throws on a short datagram, that re-arm never runs and the socket goes silent. I will move the re-arm to right after the data is copied out of `_udpState.Buffer`. The copy is taken with `ToArray` first, so the next receive can reuse the buffer safely. I will also capture `endPoint` before re-arming, because `remoteEp` is passed by ref. The trace log still reads `remoteEp`, which I should check.

Once the re-arm happens early, an early return is harmless, so the address filter goes right there. The deny list wins. A non-empty allow list admits only the hosts it names, and an empty one admits everyone. Dropped senders get no reply at all, so clients see a timeout. In the subscription loop I will remove each unit's handlers before adding them, so a second `Start` does not double the events; whether stop already unsubscribes needs a look. Tests should send a three-byte datagram and then confirm a normal read still works. They should also confirm that an allow list naming another address gives `NoResponse`, and that deny overrides allow.